In the help screen, the three topic buttons (BATTLE, PUZZLE, SPECIAL) all look identical, so there is no visual cue for which topic is currently open. The button for the open topic should look highlighted, so players can tell where they are.

Today the help screen loop builds one entry button per topic with MapButton, giving each a 375 by 60 rect stacked 235 pixels apart, and adds it straight to h.entryButton. Each button only gets the default art MapButton gives it. The topic buttons are ImageButtons, and I am assuming ImageButton has an activeImage slot the help logic can show for the selected entry. It is never filled here, so the open topic looks the same as the others.

The smallest fix is to keep the MapButton call as it is, hold the result in a local, set activeImage to a "Entry Button Active" texture of the same 375 by 60 size, and then add it to the list. I could give each topic its own active art, but one shared highlight fits the shared blank label. I should check that the help controller actually switches to activeImage when a topic opens, and that the texture asset exists. A test should open each topic and confirm that only that topic's button shows the active image.